The shared enumerations that describe source applications, executing assemblies, activity types, finalize logic, import object types and recognition result types have been reorganised across the product. The field-population code in the core library still refers to the old members and no longer lines up with them. Bring it in line with the current enum vocabulary so that placeholder tokens resolve as they should: the mail-folder target path, the folder name and subject, the OCR result, formatting and the general, base and Kc field population. Without this, the core library does not build against the revised enum set.

The field-population code branches on several enum members that have been renamed or merged elsewhere. These are SrcApplications.Unknown when a formatter runs, ExecutingAssembly.WorkflowClient to gate general, base and Kc population, and ActivityTypes.Completion with FinalizeLogic.Move for the mail-folder target path. The folder-name and subject tokens use ImportObjectTypes.DocumentMessage and LogicalSet, and the OCR token looks for RecogResultTypes.Remote. None of these fit the revised definitions, so each reference has to map onto its current counterpart.

The mapping is as follows. The formatter call passes SrcApplications.Other. The completion lookup finds the activity whose type is ActivityTypes.CompletionProcessed and compares FinalizeLogicMail with FinalizeLogic.MoveToMailFolder. The error branch on CompletionErrorSettings uses the same value. The folder-name token returns "" for ImportObjectTypes.Ews and FileGroup, and the subject token reads Info.Subject for Ews. The OCR token takes the first result on the first medium whose type is RecogResultTypes.Ocr. The shape of every branch stays as it is: the First call on the completion activity still throws when none exists, the OCR token still indexes Media[0], and null results still become "".

The executing-assembly gate needs the most care. Both checks in the populate routine change from excluding WorkflowClient to excluding ExecutingAssembly.Service. The importer now also sets Global.ExecutingAssembly to Service in every constructor, where it used to set Importer. So an importer process that used to pass the gate and get general, base and Kc population would now skip it, unless Service is meant to cover both. The surrounding comments still say "workflow client", and the OCR comment still says "Remote". I want to check which hosts now set Service and whether the importer is meant to fall inside this gate. If it is not, the condition needs a different discriminator. Either way, the comments should end up saying what the code does.

I am not adding compatibility aliases or keeping the old members alongside the new ones. Other files in the same set are already switching to the new names: ServiceTypes.Process, ServiceStates.Started, OriginTypes.GeneratedExportFile and ActivityStates.Processing. Keeping both sets would leave two meanings for one state. A plain rename at each use site keeps the code readable and lets the compiler show any reference I miss. Persisted configuration that stored the old enum names or values still needs a look, because the account settings' persistence attributes are changing too.

Edge cases to think through: a workflow without a CompletionProcessed activity makes First throw, and the surrounding handler returns the error text. A null ActivitySettings cast leaves p null, which fails on FinalizeLogicMail. An import object of a type other than Ews or FileGroup falls through to the else branch, which is unchanged. A document with no Ocr-typed result yields "". All of these behave as before, only keyed on the new members.

Tests should cover the following. The mail-folder token returns MailFolderTargetPath only when FinalizeLogicMail is MoveToMailFolder, on both the completion and the error path. The folder-name token returns "" for Ews and FileGroup objects, and the subject token returns the subject for Ews. The OCR token picks the Ocr-typed result and not another type. The Kc population runs only when the executing assembly is not Service and the selected workflow has an ExportSettings activity. One test should run with the assembly set as the importer now sets it, to settle the gate question explicitly.